The `Network` class still calls the system helper by its old name, `SOLVETRA_System_Helper`. The helper singleton now goes by `PBN_System_Helper`, and this class has to be moved over to it. Until that happens, network setup and the mobile login packet may not compile, or may reach a helper that is no longer the one in use. The wanted outcome is that game version, MAC address, device model, OS version and push token all come from the renamed helper, and that login behaves exactly as it does now.

`Network` reaches the system helper singleton from two places. `InitNetwork` gets the game version through it and passes that to `SetGameVersion`. The login packet builder uses it to fill `usn` and `device_serial` from `GetMacAddress()`. On Android it fills `device_type` from `GetModel()`, and on every device path it fills `os_version` and `push_token`. All of these still name `SOLVETRA_System_Helper`, but the project has moved to `PBN_System_Helper`, so these references are stale.

The fix is a straight rename of each call site to `PBN_System_Helper.Instance`, keeping the same method names: `GetGameVersion`, `GetMacAddress`, `GetModel`, `GetOSVersion` and `GetPushServiceDeviceToken`. I'm not adding a compatibility alias or a wrapper inside `Network`, because that would keep the old name alive for no benefit. I should still confirm that `PBN_System_Helper` really exposes all five methods with the same return types. If any of them was renamed along with the class, the packet fields would not compile. The iOS `device_type` line reads `iPhoneSettings` directly and the editor branch sits apart, so neither needs changing.

I also need to search the rest of the project for leftover `SOLVETRA_System_Helper` references. The same cleanup probably applies in other classes, though this file is the one I'm handling now. To test, I'd build the project, then check on a device that the login packet still carries a non-empty game version, MAC-based `usn`/`device_serial`, model, OS version and push token, and that the values match what the old helper returned.